The store test for the fixed-price weapon gift pack only checks that an unpaid purchase changes nothing. Nobody checks that a paid purchase grants the pack, or that pressing the button again afterwards cannot grant it twice. The pack is also built as a loose prefab instead of being opened as a panel the way the game opens it. The test should open the pack through the panel manager and show two things: an unpaid answer changes nothing, and a paid answer grants the reward exactly once, even after a second press.

Right now J50 starts with an empty wallet and instantiates the WeaponGift prefab directly. It clicks m_button once and asserts that m_isRecharging is false, Money is 0, and UI_GiftWeaponPanel.m_id is not in ThlbColled. That covers only the refusal path. Because the panel never goes through UI_Manager, it probably does not behave as it does in the game. Anything that closes it or looks it up through the manager after a successful purchase would not be exercised.

I'll point the manager's m_weaponGiftPanelPrefab at a WeaponGiftPanel prefab. Then I'll open it with UI_Manager.ChangePanel(PanelType.WeaponGiftPanel) and fetch it with GetPanel, so the panel lives where the game puts it. A successful grant probably shows the congratulations popup. The shared Start helper therefore needs m_congratulationToGetSource set on the manager, built from a CongratulationsToGet prefab whose m_itemIconPrefab is an ItemIcon prefab. Otherwise the paid path would likely hit a missing reference. Putting this in Start keeps the other store tests consistent too.

The test first clicks with the default payment answer and checks that m_isRecharging stays false and Money stays 0. Then it sets AndroidJavaObject.PayAnswer to "1" and clicks twice. The key edge case is the repeat press. Money must end at exactly 3000, not a multiple of it, and m_id must now be in ThlbColled. Together these show that the pack is granted and that its collected state blocks a second grant. The test name should say this, since the test now covers the fixed pack's whole lifecycle, not only the unpaid answer.